Several test classes each carry their own private copy of two helpers. One starts the harness, logs in and waits for the trip list to show "JORDAN SMITH". The other fetches a trip from the server's state by ID. Some tests skip the helper and inline the lookup instead. The copies are drifting, and any change to the login flow or the lookup has to be made in many places. I want one shared way to get a logged-in app and to read a server-side trip, used by all the test classes, with test behaviour unchanged.

In TripChangeTests there is a private static LoggedIn(Action<JObject> seed = null). It calls Harness.Start(seed) and app.LogIn(), then asserts WaitFor("JORDAN SMITH") with the transcript and log as the failure message. There is also a private static Trip(Harness app, int id) that does a Single over app.State.Trips, matching on the "ID" field. TripListTests holds word-for-word copies of both. BackgroundTests has its own LoggedIn with a hard-coded seed that disables AllowVehicleChecklist. TripDetailsTests has its own Trip. SharedRideTests and ChecklistTests repeat the Single lookup inline.

These helpers are about the harness, not about any one test class, so I'll move them onto Harness. LoggedIn becomes a static factory next to Start and keeps the optional seed. Trip becomes an instance method, so the call reads app.Trip(1002). I prefer this to a shared base class or a static helper class. The tests already hold a Harness, Start already lives there, and an instance method removes the need to pass app around. The assertion inside LoggedIn stays the same. A failed login still fails the test at setup with the transcript and log attached.

In this file both private helpers go away and every call site changes to Harness.LoggedIn(...) or app.Trip(id). That includes the seeded call that turns AllowVehicleChecklist off. The lambda passes through unchanged, so each test starts from the same state as before. Elsewhere, TripListTests gets the same edit. BackgroundTests keeps a short private LoggedIn that forwards its fixed seed, so its test bodies stay put. TripDetailsTests keeps its own login helper, which probably does something different, and drops only Trip. SharedRideTests' Status and the ChecklistTests lookups switch to app.Trip. Single still throws if the ID is missing or duplicated, so the strictness does not change.

No new tests are needed. The check is that the existing suites compile and pass as before, because their behaviour should not change at all. The one thing to watch is that seeds still apply before LogIn. Harness.Start runs the seed, just as the old helpers did.